The call-routing code that places outbound and transferred calls is hard to read and risky to change. It tests the SIP trunk option against a bare 1, the extension's calling state against a bare 0, and sets the offering state with a bare 10. Local names such as fromId, diaplan and tfWorp hide what they hold. The same logic appears in several call-handling classes, so a reader has to guess what each number means. I want these spots to state their meaning by name, consistently across the files, with no change in call behaviour.

Today the transfer handler builds an outbound From header in two near-identical blocks. One is for a plain outbound dial plan. The other is for the case where an assumed callee SIP address carries an "@plan" suffix naming an outbound plan. Both start from the account user name. They switch to the extension's alternative number, the first DID or the raw caller ID only when `acct.OutboundAcceptOtherID` is true or `acct.SIPTrunk == 1`. Then they append a host and wrap the result with the caller display name in "<sip:...>". The string is held in a variable called `fromId`, which sounds like a bare user ID, yet by the end it is a complete header. That misleads anyone who reuses it. `diaplan` and `tfWorp` have the same problem: one is an outbound dial plan and the other is a virtual-extension transfer wrapper.

The numbers are the bigger issue. `SIPTrunk == 1` appears six times in this file and again in the ring-group and paging code. `exten.InCalling == 0` decides whether a registered extension is rung. `SetExtenCallingState(extn, _env, 10)` marks an extension as being offered a call. None of these say what they mean. The ring-group code has the same habit with `ringType == 0` and `DestType == 0`. So I want one naming pass that covers every call-handling class, rather than fixing one file and leaving the others inconsistent.

The plan is to use named values and leave the logic untouched. `PBXConstants.SIPTRUNK_OPT.TRUNK_BOTH` replaces the trunk 1, cast to int because `SIPTrunk` is compared as an int. `SIPPBXState.NotInCall` replaces 0 and `SIPPBXState.OfferingCall` replaces 10. I rename `fromId` to `from_header`, `diaplan` to `outbound_plan` and `tfWorp` to `transfer_wrap`. I considered folding the two duplicated From-header blocks into one helper, since the code clearly invites it. I am keeping that out of scope so this pass stays purely mechanical and easy to review. A helper can come later, once the names are settled.

The main risk is that a named value does not equal the number it replaces. I have to confirm that `TRUNK_BOTH` is 1, `NotInCall` is 0 and `OfferingCall` is 10. I also have to check how `SIPPBXState` is declared. If it is an enum, the comparison with `InCalling` and the third parameter of `SetExtenCallingState` must accept it without a silent conversion. That may mean adjusting the signature or the field type, and every other caller of `SetExtenCallingState` still needs a look. The renames themselves are local to each block. `from_id`, the caller's raw ID, keeps its name, so `from_header` and `from_id` must not get mixed up in the "unknown" fallback or in the empty-string fallback.

Other files need the same treatment to stay consistent. The paging code renames `tmpExten` and `cdname` and drops casts on `destList` items. The ring-group code names `RING_GROUP_HUNT_ALL` and `SIPPBX_DEST_INTERNAL` and uses `TRUNK_BOTH` in its From-user logic. The virtual-extension path renames `strTmp` and uses the same calling-state names. Dropping the `(SIPPBXDest)` casts only compiles if `destList` is a typed list, which I should confirm.

A test should show that behaviour is unchanged. For an account with `SIPTrunk` set to the trunk value and `OutboundAcceptOtherID` false, the From header should still come from the extension's alternative number or DID. For a non-trunk account it should still fall back to the user name, or to "unknown" when that is empty. A registered extension with `InCalling` at the not-in-call value should be rung, while a busy one without `bMultipleCalls` should not. After a transfer to an extension with a non-negative ring timeout, its calling state should read the same stored value as before.